The delivery bill list form in the Store module still names its load handler after the store receive list form. Anyone reading or searching the code is misled into thinking this form shares logic with the receive list. The handler's name should match the delivery bill list form, and the form should behave exactly as it does now.

Both constructors subscribe `this.Load` to a handler called `frmMyStoreReceiveList_Load`. One constructor sets `ConMyCustomer.CustomerType` to `CustomerType.CV`. The other can set it to "FHR_CVVC". The handler itself lives in the page-load region, and its comment says it loads the first page by calling the search handler with null arguments. The name probably came from copying the receive list form. It works, but it points readers and searches at the wrong form. I'll rename the method to `frmMyDeliveryBillList_Load` and update both subscriptions to match, so each constructor still attaches exactly one Load handler.

This is a pure rename. The body, the `PageInfo_PageClicked` wiring and the customer type setup don't change. I still need to check whether a designer file or anything else in the project refers to the old name; if something does, the build will break. A test would only need to confirm that opening the form from either constructor still loads the first page once.